The workbook export still goes wrong in a few ways. Contractor names with ampersands or angle brackets give a malformed file. The print-titles range points at the wrong rows. A sheet name with spaces makes an invalid reference. With repair strings turned off, the table declares one more column than its rows fill. In the report constructor, lowering the period end far below the begin should give a single warning and pull the begin down to the end. Reports should open cleanly and print headers correctly whatever names users type, and the regression tests should cover all of this.

In the report writer, the `<Names>` section builds the Print_Titles range from `linecount`. It starts at 5 and adds 4 when approver 1 or 2 is included. The table header actually comes after an empty row, the title, subtitle and date rows, and another empty row, so without the visa block it sits at row 6. The visa block adds three rows, not four. I'll use 6 and +3 and write down that layout in the comment. The sheet name also goes into the reference unquoted, so a name with spaces breaks it. I'll wrap it in single quotes and double any apostrophes before the XML escaping. Escaping alone, which is what the `ss:Name` attribute already uses, isn't enough here.

The contractor header cells write `frmMain.Contractors[i]` raw in both the single-contractor branch and the multi-contractor row, so any `&` or `<` breaks the XML. They need `SecurityElement.Escape`, the same as the template name. The enterprise node text is probably escaped where the tree rows are written. I still need to check that, because the test will rename the root node to "Завод <1> & Ко".

The width column for "Число месяца"/"Подрядчик" is emitted when `ContractorsInColls` is false and there is more than one contractor, even with `RepairStrings` off. The rows only carry that cell in repair-strings mode, so `column_count` ends up one too high. I'll make `RepairStrings` a guard on the whole condition rather than only the first branch. Leaving it out of the contractors-in-rows branch is the likely cause, not a deliberate choice.

The tests should pin down each of these. The escaping test should rename a contractor and the enterprise node with special characters, check that the document parses, and check that the text appears. It should also assert the exact RefersTo value, `='Расстановка & <план>'!R6:R7`, with no visa. After unchecking `checkBoxRepairStrings`, the layout test should check that the number of `s:Column` elements equals the cell count of the "Котельная" row. In the constructor test, setting `numericUpDownEnd` to 4 while the begin is 10 should produce exactly one message and leave the begin at 4. I still need to confirm that the end handler behaves this way and doesn't also warn through the begin handler when it moves the begin.